In the Elster XML builder, the local variable that holds the freshly created "Zusatz" element in both the transfer header and the Nutzdaten header is named as if it were a file node. That name misleads anyone reading or extending the header-building code. The variable names should say what the node is, with the generated XML left exactly as it is now.

In both header routines, when the first additional-info field has a value, the code creates a "Zusatz" element and appends it to transferHeaderNode or nutzdatenHeaderNode. It then loops, passing that node by ref to SetTagValue to add one child per consecutive non-empty field. The transfer header uses sInfo as the child tag name and the Nutzdaten header uses "Info". The guards differ slightly: the transfer block checks String.IsNullOrEmpty, while the Nutzdaten block only checks for non-null. Both loops stop at the first empty value. The local is called xmlFileNode, which suggests a file or document node rather than the Zusatz container. This fits the other misleading names being cleaned up across the Elster code, such as dataTageNode, publicKeyAttribute and randomString.

I'll rename the variable to zusatzNode in both places, including the ref argument. That is purely cosmetic, because each declaration is scoped to its own if-block. I'm deliberately not touching the guard mismatch or the tag names, since that would change behaviour. A test only needs to confirm that the serialized transfer and Nutzdaten headers, with and without Zusatz values, come out the same as before.